The RGB screens use their own names for read and write requests (a read, a write, a scene's stored command) and for what is being set (colours and whites, the mood shown, a mood's colours, which outputs are on). The operating model has no such names, so those screens cannot name what they request. Each screen name should mean one of the model's existing settings.

Today the model's read/modify enum has only Read and Modify. ModeOfSetting has CurrentStatus, FunctionState, FunctionSetting and DeviceModeStatus. The RGB screens use names that match none of these. I'd rather not rename the existing members, because current callers use them. Adding separate new values would also be wrong: each would need its own handling, when the screens really mean the existing settings. So I make each screen name an alias of an existing member. SingleItem maps to Read, and Write and Mode map to Modify. ReadAll and Brightness map to CurrentStatus, ReadCurrentPower to FunctionState, ReadSetting to FunctionSetting, and OutputParameter and ReadCurrentPowerWithExtra to DeviceModeStatus.

Every alias is assigned explicitly and placed after the real members, so the existing numeric values stay the same. Some things still need a check. A value with several names has no fixed result from ToString, so any code that stores or sends these enums by name would get unpredictable text. Enum.GetValues returns the same value more than once. A switch that lists both an alias and its target as cases will not compile. I need to look at the RGB screens for that last case. A test should check that each alias equals its intended member, that Enum.Parse accepts the alias names, and that the original members keep their numbers.